When the settings file is first created, it is currently given modify rights for every account on the machine. Only the account that creates the file should get those modify rights, so other users cannot change another user's settings.

Right now, after `SettingsDoc.Save` writes the file, the code checks `created`. If it is set, it reads the ACL of `ConfPath` through `FileInfo.GetAccessControl`. It then adds an Allow rule for `FileSystemRights.Modify` to the well-known `WorldSid`, which is Everyone. I want to keep the same flow and only change who the rule is for. I will use `WindowsIdentity.GetCurrent().User`, the SID of the process account. I also need to update the comment above the block so it no longer says Everyone gets access.

There are a few edge cases. `GetCurrent().User` is probably non-null for normal logged-on accounts, but I should confirm that for the service or anonymous contexts this app might run under. The rule only applies when the file is newly created, so files that already exist keep their Everyone entry. I also need to check that the ACL is actually written back later with `SetAccessControl`. A test should create a fresh file and then confirm two things: the current user's SID has Modify, and no new World entry is added.